When a record-backed field's value is set to true in the person-session layout, the stored record value is reset to its default, exactly as it is for false. True should leave the record value untouched, and only false should restore the default. This keeps data users have entered from being wiped.

Right now the method looks up the field in the person session first, then in the batch. For whichever record holds the field, it calls RecordData.SetDefaultValue no matter what the boolean `value` is. The existing comment says this outright: both true and false reset. So a true value silently discards the record's current contents. I'll make the reset conditional on `!value` in both record-backed branches. The comment needs updating to say false resets and true leaves the value as it is.

The first-match order stays the same. The entity-session branch and everything after it stay as they are. I'm not changing how the indices are resolved, only what happens once a record owns the field. The consultation/medical-event layout gets the same guard so the two behave alike. A test should check three things for both a person-session field and a batch field. Passing true keeps an existing non-default value. Passing false restores the default. A field that matches neither record still falls through to the later branches.